In the upsert methods (CreateOrUpdateMasterOnly and similar), updating an existing record overwrites CreateUser with the current input, and ModifyDate never changes after insert. Audit fields should show who created a row and when it was last modified. CreateUser should be written only on insert, and ModifyDate should be refreshed on every save.

For HRCongViec, the method looks up the item by CongViecId. When there is no match, it builds a new HRCongViec and sets CreateDate and ModifyDate to currentTime. Then, on both paths, it copies the fields and sets CreateUser and ModifyUser from the input. So an update loses the original creator and keeps a stale ModifyDate. The audit columns say the wrong thing. I'll move the CreateUser assignment into the insert-only block next to CreateDate. I'll move the ModifyDate assignment into the shared section next to ModifyUser, so it is set on both paths. A new row still gets ModifyDate equal to CreateDate.

The same pattern recurs across the sibling logic classes, such as ITAssetGroup, CRProductCategory, HRBusinessTripType, CRHistoryContact, VHVihcle, IVInventorySupplier, HRWorkShift and GLGateway. They need the same edit, and their comments need updating. GLGateway keeps its CS0618 pragmas around CreateUser. A test should update an existing record with a different CreateUser and assert three things: CreateUser and CreateDate are unchanged, ModifyUser is taken from the input, and ModifyDate advances.